This class has a few readability blemishes. The private recursive helper that pushes deserialized parameters into a viscon and its child viscons is spelled "SetParametersToVisonSubtree", so searching for "Viscon" does not find it. Elements are also cast with "as UIElement" before being added to canvas children, even though they are already typed controls. The wanted result is a correctly spelled helper name and no pointless casts, with behaviour unchanged. This is part of a wider naming cleanup in the workspace presentation layer.

Right now the screen-building code walks the top-level viscons. For each one it calls SetParametersToVisonSubtree, which takes an IRunViscon, casts it to VisconControlIfFaceBase, calls SetDeserializedParameterToRunViscon, and then recurses into GetContentViscons, adding each child to IfFaceCanvas. The result goes into screenCanvas.Children. The misspelling ("Vison") makes the helper hard to find next to every other identifier that uses "Viscon". I am renaming it to SetParametersToVisconSubtree and changing the two call sites with it: the top-level loop and the recursive call inside the helper. The method is private, so nothing outside this class can depend on the old name. A quick search should still confirm that nothing else refers to it.

The "as UIElement" casts on visconCntrl, childVisCntrl and the cover canvas do nothing useful. Children.Add takes a UIElement. A Canvas already is one. VisconControlIfFaceBase must already convert implicitly, because the child viscons are added to IfFaceCanvas as children. So I am dropping the casts rather than changing the declared types. The null behaviour stays the same. An "as" cast on an already-null reference passes null through, and the cast to UIElement would never fail for these types. If the earlier cast to VisconControlIfFaceBase yields null, Add receives null exactly as before.

Nothing else in the logic changes. This includes the exact read-only "Run" mode check that decides whether the AntiqueWhite cover canvas is added. The other files in this cleanup do the same kind of thing with identifier spellings. A test should check that a screen with nested viscons still builds the same tree. Each child should end up under its parent's IfFaceCanvas, and each top-level element under screenCanvas.